Helper geometry on the sketch is excluded under different layer names depending on where you look. Outline highlighting and fillet matching skip one layer, the bulk radius change skips another, and recolouring and the unfold drawing skip others still. The sketch should use one small, consistent set of layers. Helper geometry should then be left out the same way everywhere, so radius edits, selection and colours agree.

Today `IsSelectedOutline` counts a selected line as an outline unless it is a perforation or sits on `SketchLayer.Transformation`. The radius matcher's `Matches` accepts arcs within 1e-6 of the old radius unless they are on `Transformation`. The arc-id collection that drives `ChangeArcRadius` skips `BaseMaterial` instead. Recolouring and the 3D sink skip `Calibration`, and the unfold drawing skips `Operation`. So the same "not real geometry" idea has several names. An arc on one of those layers can be matched by one path and not the other. I'm folding these into a single construction layer, with cut and marking layers for the rest. Adding more exclusions to each filter would only spread the inconsistency.

In this class both predicates switch to `Construction`. The radius tolerance and the perforation check stay as they are. The doc comment on `Matches` still talks about Transformation-layer arcs and should be reworded. The enum itself, DXF layer mapping and any stored sketches using the old names still need a look. Tests should check three things. A construction arc with a matching radius is not matched. A selected construction line is not an outline. A perforated line stays excluded.